The database object model (part 185) and the drivers (part 189) log under event id names that the shared id enumeration in EltaNor.Common does not define, so those parts do not build. Every name they use needs a valid, unique id, without renumbering existing log entries.

Today the id enumeration ends with PlainApplication = 40001, whose comment says it sits outside the surrounding ranges but is still unique. The callers in 185 and 189 refer to names such as DatabaseModelException, QueryProcessorErrors, OlapCache, msgTooManyAxisDimensions and e_30103, and none of these exist. I could rename every call site to existing members, but that touches many files across two parts. Declaring the names here leaves the callers as they are. Two of the names clearly mean ids that already exist, so I make them aliases rather than new numbers: e_30103 points at DatabaseModel and MPCDriverException points at MpcDriver. That way those log entries keep their current ids. The other names get their own block, 30500 to 30513, with Unknown at 30599.

I still need to check that nothing in that block overlaps an existing value. Aliases also mean ToString can return either name for a shared value, so any code that keys on names should be looked at. A test should check that the new ids are all distinct, that each alias equals its target, and that 185 and 189 compile.